The core diagram and model types are being renamed from the Torlafen prefix to the Alfa prefix, and code that uses them (diagram engines, matrix reports and others) is moving to the `AlfaCore` namespace. The ARIS model import class still sits in the `TordaFen` namespace and uses `TorlafenReference`, `TorlafenModelSource`, `TorlafenDiagram` and related types. It will not build against the renamed core. Please update it to the Alfa names and namespace so the ARIS import keeps working. Diagrams it creates must come out exactly as they do today.

This class reads an ARIS export and builds two things from it. CreateDiagramInstance creates an `ARIS_Diagram` instance and fills in `ARIS_ID`, `ARIS_GUID`, `ARIS_MODELTYPE` and, when the group's instance is found, `ARIS_GROUP`. CreateDiagram builds the matching diagram: a 254 by 20 header at the origin, then object occurrences scaled by 1/12, then connections, and finally a reorder by `Tag2`. Every core type it touches has the Torlafen prefix: reference, model source, class, instance, diagram, the diagram item and line types, the rectangle and point types, and the string array. The class is declared in `TordaFen`.

The core now uses Alfa names. The other consumers import `AlfaCore` and use `AlfaDiagram`, `AlfaModelSource` and so on, so this file has to follow or it stops compiling. I'll also move the class into `AlfaCore`, so it sits with the types it uses and with the namespace its callers already import.

I'll do a straight, like-for-like rename and not try anything smarter. One option is to keep the old names through `using` aliases. Another is thin subclasses named like the old types. Both would leave two vocabularies in the import code, and a subclass would not even work for values the core creates itself, such as `AlfaReference.Empty` or whatever `CreateNode` returns. Every call, literal and number stays as it is. That covers the `/12f` scaling, the navigation marker at `x-5` sized 4 by 4, `Version = 400`, and the toolbox names `ARIS_Items:ARIS_Header` and `ARIS_Items:ARIS_Navigation`. The output should be identical.

The rename has a risk the compiler won't catch. `InstHash` and `ModelHash` are untyped Hashtables, and this file reads them with `as`. If any writer still stored an old-named object, `as AlfaReference` would simply give null. For node definitions that null falls back to `AlfaReference.Empty`. For link definitions it does the same inside RenderLinkToDiagram. For the group and the linked model, the `IsNullOrEmpty` checks would skip the `ARIS_GROUP` value and the navigation marker without any error. So I need to check that whatever fills those tables stores the renamed reference type. If the whole core is renamed together this holds automatically, but it still needs a look. The casts `(AlfaDiagramNode)`, `(AlfaDiagramUserLink)`, `(AlfaDiagramLine)` and `(AlfaDiagramObject)` would throw instead of failing quietly, so any mismatch there shows up quickly.

Other places also have to change. Anything that refers to this class by its `TordaFen` name, or imports `TordaFen`, must switch to `AlfaCore`. I'd search the solution for leftover `TordaFen` and `Torlafen` identifiers. I'd leave ARIS-prefixed attribute and class-name strings alone, because they are data, not type names. Comments that mention Torlafen type names can be brought up to date as I find them.

A test should import a small ARIS model and pin down the result. It should check the `ARIS_Diagram` instance and its attribute values. It should check that `ARIS_GROUP` is set only when the group's instance is found. It should check the header rectangle at 0,0 sized 254 by 20, and the node rectangles at position/12. It should check that a navigation marker appears for an object definition linked to another model. It should check that a connection is skipped when either end is missing, and that a hidden connection is created but has `HiddenByUser` set. Asserting a non-null, non-empty reference on nodes whose definitions exist guards against the silent `as` failure above.